The telemetry self-check test is flaky. It sends a request, sleeps for a fixed 100 ms, and then expects that request's server span to appear in the admin listing of recent spans. On a slow or busy machine the span is not always recorded in time, so the test fails for no real reason. Another test in the same class already handles this properly by polling. The self-check test should also wait until the span has actually been recorded. Separately, tests that send POST requests should state the method directly instead of hiding it as a "POST " prefix inside the URL string.

Right now `Signed_in_request_leaves_its_tagged_server_span_in_the_ring_buffer` reads the X-Trace-Id header from the response. It then polls `Buffer.Snapshot(0)` up to 50 times with a 20 ms delay between tries, looking for a span with that trace id and Kind "Server". The comment there gives the reason: the server span ends just after the response has gone out. `Self_check_serves_only_loopback_or_admin_callers_and_clears_the_buffer` depends on the same timing but only does a flat `Task.Delay(100)` before asking `/telemetry/recent?take=500` for the spans. If the span ends later than that, the `Assert.Contains` on traceId fails. That is the flake.

I'll move the polling loop into a private helper, `ServerSpanAsync(HttpResponseMessage)`, that returns the matching `SpanSummary` or null. The first test calls it and keeps its `Assert.NotNull`. The self-check test waits on it and takes `TraceId` from the result. I could just raise the sleep, but that only moves the race somewhere else and makes every run slower. Polling the buffer directly waits for exactly the thing the admin endpoint will report.

There is an edge case. If the span never shows up within the polling window, the helper returns null and the self-check's null-forgiving `.TraceId` throws a NullReferenceException, not a clear assertion. That is acceptable here because either way the test fails on the real problem: the span was never recorded. The polling bound is the same as before: 50 attempts, 20 ms apart. `Buffer.Snapshot(0)` is read fresh on every attempt.

The POST calls currently go through `host.SendAsync("POST /telemetry/recent/clear", ...)`. `ExampleHost.SendAsync` sniffs the "POST " prefix and strips it with `Replace`, which is fragile and easy to misread. I'm adding an overload on `ExampleHost` that takes an explicit `HttpMethod`. The existing string-only overload forwards to it with `HttpMethod.Get`. Both clear calls in the self-check test switch to `HttpMethod.Post`. Any other caller still using the "POST " prefix would silently become a GET with a bogus path, so I should look through the test project for that prefix.

While I'm in the shared test helpers, I'm also tidying a few things. `SignedIn` gets a fixed user name. MaintenanceModeTests gains a `SetStateAsync` helper, so the corrupt-state write gets the same five-minute expiry. HealthTests deletes its temp file at the end. The self-check test should still pin down four things: outside callers get 403 on both the listing and the clear endpoints, the admin listing contains the request's trace id, `count` equals the array length, and an admin clear returns 200 and leaves the buffer empty.